When a lucky wheel spin request fails, the wheel keeps spinning forever. This happens when the server returns no lucky index, returns a non-zero error code, or does not answer before the timeout. The pointer never slows down, the loop animation keeps playing, and the Go button stays disabled, so the player is stuck. On any of these failures the wheel should come back to its idle state. The pointer should reset, the ready animation should show again, and the player should be able to try again.

Today the result handler only assigns rewardIndex when iLuckyRewardIndex is not -1. The existing comment says that a -1 leaves rewardIndex at -2, so the slowdown never begins. The same thing happens on the iRet failure branch, which only calls LuckyWheelData.LoadLuckyWheelFail and logs. It also happens in the timeout delegate, which is given 8 as its timeout argument. In all three cases rotateSwitch is probably still true, so the pointer keeps turning, loopAni keeps looping, and BtnGo stays disabled. Nothing ever resets that state.

I want one helper that returns the wheel to idle, called from all three failure paths. It turns off rotateSwitch, zeroes rotatePointer's localEulerAngles, sets tempRotateAngles back to 11, hides loopAni, shows readyAni, and enables BtnGo. Having one place keeps the three paths consistent. I need to check that 11 really is the starting value of tempRotateAngles where the spin is set up, so the next spin speeds up the way it normally does. I considered pushing rewardIndex to some fallback slot so the animation could finish. That would show the player a reward they did not get, so stopping is the right choice. I am also updating the comment to say the spin is now stopped in these cases.

For a test, mock each outcome in turn: index -1, a non-zero iRet, and a timeout. Each time, assert that rotateSwitch is false, the pointer angle is zero, readyAni is active and loopAni is not, and BtnGo is enabled. Also check that a valid index still slows the wheel down and stops it on that slot.